This game controller still reads its jackpot refresh interval, its send-success timeout and its score conversion from the game-17 constants class. It looks up the coin-shortage and open-room tip texts through the old `LMTextId` key type. The rest of the project is moving to one shared constants holder and one shared localization key type, and the other games are being moved the same way. This controller needs the same treatment so it builds against the shared definitions and keeps one source for these values. Timings, displayed scores and tip messages should behave exactly as they do now.

Today the controller uses `Game17Constant` in three ways. `UpdateJackpotPool` sets `_fUpdateJackpotPoolTime` to `Time.time` plus `JACKPOT_POOL_UPDATE_INTERVAL`. Three send paths set `_fLocalResendOrRecetStartTime` to `Time.realtimeSinceStartup` plus `SEND_SUCCESS_TIMEOUT`: the main send check and the two small-game-start requests. `Game17Constant.ToScore` converts values for display in two places: the small-game total win passed to `SetWin`, and the gamble stake in the scene restore. The three tip lookups, two for coin shortage and one for open room, go through `LocManager.GetText` with `LMTextId` keys.

The need comes from the consolidation across the project. The related controllers show the pattern. The Five Dragon controller's `Dragons5Const.LocalResendTime` becomes `oj.bvc`, its `SpinDelay` becomes `oj.bvv`, and its `TextID` lookups become `LocKey` through `GetText`. Game20 moves from its `m` keys to `LocKey`. This controller has to follow, or it keeps a dependency on the game-specific class and the old key type. Once those go, the build breaks.

The mapping I'll use is this: the jackpot interval becomes `oj.bva`, the send timeout becomes `oj.bvc`, and `ToScore` becomes `oj.bhsx`. The names on `oj` are unclear on their own. I still need to check that `bva` and `bvc` hold the same values as the constants they replace, and that `bhsx` does the same rounding or truncation as `ToScore`. Otherwise the jackpot refresh cadence, the resend deadline or the displayed scores would shift without anyone noticing. Because the Five Dragon controller already uses `oj.bvc` for its resend time, I read that member as the shared resend timeout. I'll probably keep a local alias or wrapper out of it and call the shared members directly, as the other controllers now do. One holder is the point of the work. For the text lookups, `LocKey.KEY_EVROLIA_TIPS_COIN_SHORTAGE` and `KEY_EVROLIA_OPEN_ROOM_TIPS` are the same keys the other games now use, so `GetText` should return the same strings.

Everything around these calls stays as it is. The jackpot timer still uses `Time.time`. The resend deadline still uses `Time.realtimeSinceStartup`, so it keeps advancing when the time scale changes. The converter still receives `iTotalWinScore / GetScoreRate()` and `GambleAmount / GetScoreRate()` exactly as before. If those are integer types, the division still truncates before conversion, and I'm not changing that. The gamble buttons still show four times and twice the converted stake. The open-room tip still formats with 1 and `GetScoreRate()` and shows for 2 seconds.

Beyond these hunks, I need to search the rest of this controller's partial classes and any helper scripts for leftover `Game17Constant` or `LMTextId` uses. Any still referring to them would stop compiling once those go away. I also need to confirm nothing else depends on `ToScore` having a particular signature, such as `long` in and `long` out, since the gamble amount is assigned to a `long`.

For a test, I want to pin down the following:
- After `UpdateJackpotPool`, the next refresh time equals the current game time plus the same interval as before.
- After any send path, the resend deadline equals real time plus the same timeout as before.
- A known `iTotalWinScore` and score rate produce the same value in `SetWin` as before.
- A known gamble amount produces the same stake and the same ×4 and ×2 button values.
- Both tip keys resolve to non-empty localized text.